The elements column code-behind names its GoToElementEventArgs parameters goToGroupEventArgs, as if they came from a group navigation event. That misleads anyone reading or maintaining the go-to-element handling. The parameter names should match what they actually carry, with no change in behaviour.

OnGoToElement receives a GoToTabHelper.GoToElementEventArgs and passes it straight to ShowSelectableElement. That method casts its Element to BaseElementViewModel, returns early if the cast fails or the control isn't visible, and otherwise finds the row of the group that owns the element. Both methods call the argument goToGroupEventArgs. The name is probably left over from the group-selection code nearby, such as SelectGroupAndScrollToIt. It suggests the wrong event type, and here it sits right next to real group logic, so the confusion is easy to make.

I'll rename the parameter to goToElementEventArgs in both signatures and at every use. Nothing else changes: the types, the default selectItem = false, and the control flow all stay as they are. Since these are private parameters, no caller outside the method bodies refers to them by name. This is a rename only, so no new test is needed. A build, plus confirming that go-to-element still selects and reveals the element, is enough. It fits the other handler renames being made alongside this one.